When the database is opened from the data folder (OPEN-BTRIEVE mode rather than PSQL), the bon protocol with invoices is missing the invoice rows and their amounts. Those amounts live in kaprzlsql. The protocol should list each invoice with its amount, as it does in the other mode.

In the Btrieve access path, the open routine gets and opens a record handle for each table it uses: zenlavio, kaprbosql, lorvoro and others. Each handle uses index 0 and is closed again in the matching close routine. The invoice payment table kaprzlsql is not in that set, so a protocol query such as GetBTAlleBons has no open m_kaprzl to read. It probably comes back with no invoice lines. The fix follows the existing pattern. I add a table name kaprzlsql next to the other table names. I open it with IndexNumber 0 right after m_kaprbo, and I close it alongside m_kaprbo. A separate lazy-open path would break with how every other table here is handled.

I still need to check that the m_kaprzl field exists and that the protocol code reads from it. A test should open from the data folder and insert a zenlavio bon with a kaprzlsql amount of 12.5. Then GetBTAlleBons should return exactly one row, "Rechnung 12,5".